Right now a player's ready flag in character selection can only be true or false. The selection system should handle a ready state carried as an integer, where 1 means ready and 0 means not ready. Any other value should leave the player's ready slot unchanged, so that an "unchanged" state can be expressed alongside the other player-info changes.

When the current player info is valid, this handler writes into charSelStatsCom.playersReady at slot id-1, because the id is one-based. It sets the slot to true when readyState is true and to false when it is false. The ready state is changing from a bool to an integer elsewhere, probably so a third "no change" value can pass through SetSelection. With an int, comparing against true or false no longer compiles. So I compare against 1 and 0 and keep the if / else-if form without an else. Any other value then leaves playersReady as it is, which is the point of going tri-state. I prefer this to Convert.ToBoolean, which would turn an "unchanged" value into ready.

I still need to check whether SetSelection and any other writers or readers of readyState use the same 0/1 convention. I also need to find out which value "unchanged" actually takes and what readyState starts at, since an initial value of 0 would now mean "not ready". Tests should pin three cases: 1 marks the slot ready, 0 clears it, and any other value leaves the previous value in place.